When a teleporter is on the board, pieces above its entry never come out of its exit. The exit's column refills from the top as if the teleporter weren't there. Pieces should pass through the pair so the level plays as designed. A test should check this.

Today the refill walks each affected column from the bottom up, building stretches of cells a piece can fall through within that one column. It only refills the columns in affectedColumns. A teleporter pair in teleportObjectsList means nothing to it. So when a match clears cells at or under an exit (6_5 and 7_5 in the level test), the exit column takes new pieces, and the candy sitting on the entry 0_3 stays where it is. I'll make the stretch turn at the exit. Once the exit cell joins the stretch, the walk jumps to the entry's row and column and goes on upward there. I'll remember the row above the exit so this column carries on from that row afterwards. Meeting an entry before any exit ends the walk.

That way the cells under an entry refill from the top, and the entry column above it feeds the exit's stretch. I'm not special-casing the move itself. I'm also adding an exit's column whenever its entry's column is affected, so a clear above an entry pulls pieces through. AddCandyToPosition needs the teleport index and the stretch's last cell so the pieces can move through it. It probably needs a new signature for that, which still needs a look. The test should pin down that the candy taken from 0_3 before the swipe ends up on 6_5 or 7_5.